The SQL-building helpers for the [Forms2020].[1094-C] table assign the concatenated statement to a local variable and return it on the next line. Clean this up so each helper returns the concatenated SQL directly. The generated SQL text must stay exactly the same.

The select-SQL builder ends by concatenating sqlSelect, sqlFromInner and sqlOn into a local named sql and then returns it. GetDeleteSql does the same with "DELETE a ", the FROM/INNER JOIN @rows fragment and "ON a.[Id] = b.Id". The local adds nothing: it is never inspected or changed. It is just noise, and the same pattern is probably repeated across the other generated table classes. Returning the concatenation expression directly is the smallest change that removes it. I keep the three named fragments rather than folding them into one literal. The comment above the select builder explains that the leading space in sqlFromInner separates the last column from FROM, and the separate names keep that spacing visible.

This is purely a readability change. The strings, their order and the spacing stay the same, so behavior is unchanged. A test should check that the select and delete SQL strings match the expected text exactly. That catches any accidental change to the spacing or the join clause. Other files with the same pattern probably get the same cleanup, but that still needs a look.